When extracting the test zip fails, the progress indicator stays on screen forever and the exception escapes the async handler, where it can crash the app. A failure should be logged, and the progress indicator should always be hidden once extraction ends, whether it succeeds or fails.

The method awaits a Task.Run that calls ExtractZipProcess with the overwrite flag, the source zip path and the destination directory. After that it sets m_progress.Visibility to ViewStates.Gone. If ExtractZipProcess throws, for example because the zip is missing or corrupt or a file write fails, the await rethrows. The line that hides the progress is then skipped, and the exception leaves the method. This is probably an async void-style handler, so an unhandled exception there would likely take down the process rather than land anywhere useful.

I'll wrap the await in try/catch/finally. The catch writes the exception to Debug.WriteLine, and the finally hides m_progress. Because the await resumes on the UI context, the finally should still touch the view from the UI thread, though that is worth confirming. A test should make extraction throw and then check two things: the progress view ends up Gone, and no exception leaks out of the method.